When a bottom outline runs the other way (for example turned half round so the toe points toward -X), orienting by the bottom tilts the plane so its normal points down. The body then ends up flipped upside down. Orientation should keep the body upright, with the normal pointing up, whichever direction the outline curve runs.

TiltOrient builds its plane from the two crossings near the maximum X and the midpoint of the two crossings near the minimum X. The heel line is made from footCrvInt(0) to footCrvInt(1) in the order the intersection returns them. That order follows the curve's direction. When the outline runs the other way, the two points swap, the heel line reverses, and the resulting plane's normal points down instead of up. I only know the heel-end crossings feed that line, so I am confident the order there drives the sign. The other crossing pair only contributes its midpoint, so its order does not matter.

The simplest fix needs no orientation test on the curve and no flipping of the plane afterwards. I sort the two heel crossings by rising Y, swapping them when the first has the greater Y. This makes the line direction fixed in world terms, so the normal comes out +Z for either curve direction. It is probably the same choice the normal case already produced, so existing results stay put. Equal Y values would leave the order unchanged, but two distinct crossings on a lengthwise outline should not share Y. The doc comment should state that the normal points up.

A test should orient a reversed outline together with a box body. It should check that the body keeps Z from 0 to 120 and that the outline lands where expected.